Several comments in ItemWeaponEquipment run their words together with no spaces, which makes them hard to read. The muzzle flash instance in Action() also has the vague name mtemp. Both should read clearly without changing what the weapon does.

The class resolves its CharacterSystem from transform.root, or from its own transform otherwise, and passes DamageSound to it. In Action() it spawns MuzzleFX at the weapon's position and rotation, parents it to the weapon, destroys it after two seconds and then calls base.Action(). The comments on those steps were written with every space stripped out ("ifweholdthisitemasfirstpersonitemthisisourself" and the like), so the reader has to decode them. I'll put the spaces back and capitalise them. I'll rename the local mtemp to muzzleFlash so the parent and Destroy calls show what they act on.

This is purely cosmetic. The rename only touches a local variable inside one block, so nothing outside it can depend on the name. The Instantiate call, the parenting and the two-second lifetime all stay as they are. No other file needs to change. There is no behaviour to test beyond confirming that the class still compiles and that the muzzle flash still spawns and parents as it did before.